The EPS polyline output always emits a closepath before stroking, so an open polyline comes out with an extra segment from its last point back to its first. An open polyline should stay open, the way other back ends draw it.

Right now the polyline element's Draw writes "gs", then the transformed points, then "cp" before the stroke style and "sk gr". The "cp" closes the subpath, so PostScript strokes a segment from the final point back to the start. A three-point polyline ends up as a triangle outline. The doc comment even calls this intended ("drawn closed"), but a polyline is meant to be open. The polygon output in the same test, which uses "lto ... cp", does need the close and I leave it as it is.

The fix is to drop "cp" from the format string and update the summary to say the path stays open. The style still sets only color, width and dash and never fills, so an open path causes no implicit-close problem when filling. In GfxFactoryTests the polyline expectation changes to "gs 0 30 npmt 50 19.5 lto 90 30 lto 0 0 0 srgb 1 slw sk gr". That pins the missing "cp", and the polygon assertion, which keeps "cp", still holds.